Sent mail gets a malformed Date header on some machines, because the time follows the local culture (for example "10:00:00 AM" under en-US) instead of a fixed 24-hour form. Separately, the text search over a file stream misses matches that begin inside an earlier partial match. Both should behave correctly.

The date builder already hard-codes English day and month names for the RFC-style string, but it takes the time from `dateTime.ToLongTimeString()`. That follows the thread's current culture, so under en-US it adds an AM/PM suffix and other cultures can change the separators. A mail date needs plain two-digit hours, minutes and seconds, so I format with "HH:mm:ss" and `CultureInfo.InvariantCulture`, not a hand-built concatenation of padded parts. The test should run the send under en-US and check that the Date header ends in dd:dd:dd followed by a signed four-digit zone.

The stream search sets `textIndex` back to 0 when a byte fails to match, but the stream has already moved past the bytes of the partial match. A real match that starts inside them is then skipped. My fix is to seek back `textIndex` bytes from the current position before the reset. By my reading of the loop this restarts the scan at the partial match's second byte, but the read position needs a careful check. When `textIndex` is already 0 the seek does nothing.